The promotion calculation code is hard to read because of misleading local names. In the three methods that work out the discounted unit price, amount and discount ratio, the unit price variable is misspelled "retialPriceUP". In the promotion dispatch loop, the value read from the "LoopCalculate" property is stored in a variable called noSpecPrice, so a comment is needed to explain the mismatch. I want the names to match what the values are, so that future changes to pricing and promotion code are less error-prone. Calculation results must stay exactly the same.

Three methods in this file derive pricing fields for a detail row. One starts from Amount and Quantity: it returns a unit price of 0 when the quantity is 0, and otherwise divides the amount by the quantity and rounds by discountPriceType. One re-rounds a stored RetailPriceUP. One starts from a discount ratio and RetailPrice. Each then writes RetailPriceUP and Amount (rounded to 2 places, away from zero), and the first two also write Discount (unrounded when discountDigit is -1, rounded otherwise, and 0 when there is no list price). All three hold the unit price in a local named retialPriceUP. That is only a typo, but it sits right next to the column "RetailPriceUP" and the local retailPrice, which makes the code harder to scan and to search.

The second problem is more misleading. In the dispatch loop, `GetPropValue(spromoID, "LoopCalculate") == "1"` is stored in a bool called noSpecPrice. That bool is then passed to every SPromoExN.ExecSPromoEx call and into the argument array for plugin promotions. A name that suggests "no special price" for a flag that really means "loop calculation" needed a comment to warn readers. The clean fix is to name the variable after its source, loopExec, and drop the comment, because the name now says what the comment said.

I am renaming locals only and leaving the flag's value and meaning unchanged. Inverting or reinterpreting it would change how every promotion type behaves. The parameter names inside each SPromoExN class still need a look. If they also say noSpecPrice, they are a separate, broader rename that I will not mix into this one. For the plugin path, the value goes through `methodinfo.Invoke` in an object array. Only its position matters there, and that position stays the fourth slot, between vip and discountDigit, so plugins see no difference.

Other files get the same kind of treatment: amoun becomes amount, buftAmount becomes share in the surcharge and balance allocation loops, paramater becomes parameter, and FilterOnlyjHighest becomes FilterOnlyHighest, with its single call site updated. One more fix matters for reading logic. A bool computed as `dv.Count % 2 == 0` is named isOdd, although a zero remainder means the count is even. Renaming it isEven while keeping the `!isEven` test as it is keeps the current behavior and makes the condition read correctly. FilterOnlyHighest is private static, so no outside callers should break, but I will search for any remaining references to the old spellings.

The edge cases all keep their current handling, because only identifiers move. A zero quantity still gives a unit price of 0. A zero list price still gives a discount of 0, or a RetailPriceUP of 0 in the method that starts from the discount. A discountDigit of -1 still skips rounding of the ratio. Amount is still recomputed from the rounded unit price, so it can still differ slightly from the amount read in.

To check the result, a full build will catch any missed reference. The calculation methods, probably including CalByAmount, which the allocation code calls, should give the same RetailPriceUP, Amount and Discount as before for a small set of rows. Those rows should cover zero quantity, zero retail price, discountDigit -1 and a rounding case such as 100 over quantity 4. A run of one promotion with LoopCalculate set to "1" and one with it unset should also give the same totals as before.